Every catch block in the app that logs through ErrorWriter.WriteError passes the exception text as `ex.Message.ToString()`. Message is already a string, so the extra call does nothing and just adds noise. It shows up in every control, the settings wizard, the startup code and the app-level unhandled-exception handler. I'd like these calls cleaned up across the project. The logged messages and the error-handling behaviour must stay exactly as they are.

In this file several catch blocks log through ErrorWriter.WriteError with a location tag, the exception message and an empty third argument. These are the ones in UserControl_Loaded and its nested image-load handler, AddnewLink_Click, ShowContent(), HideContent() and ZoomFromSlider. Each passes `ex.Message.ToString()`, or `resizeException.Message.ToString()` in the outer UserControl_Loaded catch. Exception.Message is a string, and calling ToString on a string returns the same instance. So the call is pure clutter, and it has probably been copied from block to block. I'll pass the Message property straight through. That keeps the text byte-for-byte the same, and the tags, the empty third argument and the surrounding control flow stay untouched. I considered passing the whole exception or switching to ex.ToString() for richer logs. That would change what ends up in the log, though, and it is a separate decision from this tidy-up.

The same pattern appears in the other controls, the settings wizard, the run-sequence startup helpers and Application_DispatcherUnhandledException, so I'll apply the same edit everywhere for consistency. I'll leave alone the odd tags in the edit control that still say "AddNewLink_Control:", since fixing them would change log output. There's no new behaviour to test. A build, plus a quick check that a forced exception still writes the same message text, is enough.